The UI test helper that double-clicks a grid cell does not behave like a real user's double-click under Mono. It hands the control a synthesized button-down, then a WM_LBUTTONDBLCLK, through Mono's message dispatch. That skips the X11 driver's own double-click detection, so a double-click can "work" in tests while failing for users. This is the case in the align-config editor, where the grid sits in a scrolling control that moves when the grid takes focus. Cell clicks should go through the X server as real pointer input, so the tests catch failures a user would actually see.

Today ClickCell finds the centre of the cell's display rectangle and sets Cursor.Position to that point on screen. It then sends messages straight to the grid through the send helper: WM_LBUTTONDOWN for the first press, WM_LBUTTONDBLCLK for every later one, and a WM_LBUTTONUP after each. The test decides what counts as a double-click. Mono's X11 driver never sees the press, so it never applies its own rule: a second press becomes a double-click only when it lands on the same client point as the first. Any real problem with that rule is invisible to the test.

That rule does fail in practice. When the grid takes focus, a scrolling UserControl in Mono scrolls. The second press then lands on a different client point of the grid and is not a double-click. The fix on the editor side is to put the editor in a plain AutoScroll Panel. The test needs to be able to show both the failure and the fix, so it has to produce real input.

I'll call libX11 and libXtst through P/Invoke. XOpenDisplay opens a display. XTestFakeMotionEvent moves the pointer to the screen point, then each click is an XTestFakeButtonEvent press and release on button 1. Between clicks I XSync and pump Application.DoEvents a few times with short sleeps, so Mono reads the events and the grid can focus and scroll before the next press, just as it would for a user. The display is closed in a finally block. Another option is to keep the synthetic messages and move the double-click logic into the test, but that is exactly the blind spot I want to remove. With real input, WM_LBUTTONDBLCLK is no longer used here, so I drop that constant. Drag still sends synthetic messages, which is fine for now.

There are edge cases. The point is computed once before any click, so a scroll after the first click is not corrected for, and that is deliberate. The fake events go to wherever the pointer is on screen, so the form has to be shown and on top. The align-config test now calls form.Show() and selects the tab page that holds the pitch-error grid before clicking. The sleeps are a guess at how long Mono needs to process the events and may need tuning on slow X servers.

The test should pin down two things. First, a ClickCell with two clicks on peGridView2 really opens the keypad and saves a value, here the pitch-error Max of channel 0 set to 0.25. Second, the following DoubleClickCell edits the right cell. The layout test now measures containment against the editor's parent scroller rather than the editor itself.